The client code no longer builds against the updated shared FG.Common library. That library now exposes CommonEvents and GameStateMachine as types, not namespaces. It also renames the client network modes and some PlayerPrefs keys. Files that import these, and the client startup that checks and picks a network mode, need to compile and behave as before. That means running in-process with the server or standalone, and reading saved debug and matchmaking settings.

Startup currently asserts that clientNetworkMode is NetworkServerClient or NetworkClientOnly. It sets _isInServerProcess when the mode is NetworkServerClient, then builds the MIVAREXNetObjectManager with the matching mode. The enum values are now named ComboClient and StandaloneClient. I am mapping NetworkServerClient to ComboClient, because that is the in-server-process case, and NetworkClientOnly to StandaloneClient. The assert message and control flow stay the same. It is worth checking for other places that compare against the old names. Probably server-side code does.

CommonEvents and GameStateMachine are now classes with nested members, so a plain namespace using directive no longer resolves. A static using keeps the nested types reachable unqualified. That touches only the import line in each file and avoids qualifying every reference. Several UI and state files need the same swap. The debug settings loader also has to use the renamed Keys.Prefs entries. ServerAddress and ServerPort become DebugServerSettings_LastServerAddress and DebugServerSettings_LastServerPort, and MatchmakingEnv becomes Core_LastMatchmakingEnvironment. Whether existing saved values carry over depends on the key strings behind those names, and I still need to look at that. A test should pin that a ComboClient start sets _isInServerProcess and a StandaloneClient start does not. A second test should check that saving and then loading debug settings round-trips the address, port and environment.